On Linux under Mono, opening a document through the child-process launcher (for example a help or PDF file) does nothing useful, because Mono does not pass a non-executable file to its viewer. The file should open in the desktop's usual application, as it does on Windows.

Today the launcher sets StartInfo.FileName to ProcName and StartInfo.Arguments to args, then calls proc.Start() and pumps messages until the child reports responding. On Windows, starting a document path hands it to the associated application. Under Mono on Linux that association does not happen, so a document path fails to open. My plan is to detect the case explicitly: the platform is PlatformID.Unix, ProcName is an existing file, and it does not end in ".exe". In that case I run xdg-open with the full path as its only argument. I quote the path in Chr(34) for names with spaces and turn backslashes into forward slashes, since callers probably build paths Windows-style.

Real executables and non-Unix platforms keep the current FileName and Arguments. In the document case the original args are dropped, which seems acceptable for a document. xdg-open probably returns quickly and never reports responding, so the wait loop after Start still needs a look to make sure it ends cleanly. A test should check that a spaced, backslashed document path on Unix becomes a quoted, forward-slashed xdg-open argument, and that .exe names are left alone.